The type that steps image samplers across each destination span is called EmulatorTable, which says nothing about what it does. Give it a descriptive name across the samplers and their shared base so readers can tell it interpolates span coordinates. Sampling behaviour must stay exactly as it is.

Every sampler takes an EmulatorTable in its constructor and passes it to ImageSampler. Each pixel loop in the nearest and bilinear samplers then calls EmulatorTable.NavigateMemory to move to the next destination pixel. The base class stores it in a protected field and exposes it through a property of the same name. Comments refer to it too, such as the note that 128 is half a pixel in its 8-fraction-bit fixed point, and the remark that the RGBA subset samples through its own instance. The name hides what the type does, which is step source coordinates along a span. I am renaming the type to SpanInterpolator, and the ImageSampler property with it.

I am keeping the field and parameter name emulatorTable to keep the change mechanical, and leaving NavigateMemory as it is. Outside this file I have to update every constructor signature, both comments, the type's own definition and any callers of the property. Those are probably the sites that build samplers. Nothing in the arithmetic changes, so I expect the existing rendering tests to pass without edits.